The solo button badge on the HUD uses level-type names for the daily dungeon and the monthly tower that do not match the names used elsewhere, such as `LevelType.Dungeon` and `LevelType.Tower`. The red dot should appear when a new daily dungeon or monthly tower exists in an unlocked mode, or when either mode can be unlocked, checked against the same mode identities the rest of the UI uses.

Right now `btn_solo.ShowRedDot` is computed from `HasNewDailyDungeon` and `HasNewMonthlyTower`, each paired with `IsModeUnlocked`, plus `IsModeUnlockable` for both modes. All of these are keyed on `LevelType.DAILY_DUNGEON` and `LevelType.MONTHLY_TOWER`. Other parts of the UI refer to these modes differently. The menu-mode mapping already uses `LevelType.Dungeon` and `LevelType.Tower`. Other screens are moving to shared names like `Rivals` and `MOBA`. So the HUD is checking mode names that probably no longer match the enum the rest of the code uses. Its unlock and unlockable checks need to refer to the same modes as everywhere else.

I am changing only the enum members and leaving the boolean structure as it is. The new-content checks stay gated on unlock, and the unlockable checks stay ungated. The `btn_moba` line next to it still uses `MOBA`, `BOSS_PVP` and `CHALLENGE`. I need to confirm those names still exist in the enum after the other renames. A good test sets a new daily dungeon with `Dungeon` unlocked and expects the dot. It then sets `Tower` to unlockable but locked with no new content and also expects the dot. With neither condition true, the dot should be off.